The test for the secret-code cheat cheats on its own setup. It writes a secret number and its code straight into PlayerPrefs, so it never checks that a real player ends up with a code at all. I want the test to follow the real path. The player enters the first world, and its first opening sings and stores the number. The stored code typed into the Dollar Store cheat menu should unlock the fan song and the cabaret. Submitting an empty code should unlock nothing and play a fail sound.

Today the test enters the store and seeds ThisPlayersSecretNumber with 2718281 and ThisPlayersSecretCode with master.GetCode of that number. Then it presses space and waits for DollarStoreManager to reach the CheatMenu state, and types the code. That only proves the cheat menu accepts whatever code is stored. It does not prove the game ever stores one. The host helpers now give the Packing Peanut Factory's first opening a SingNoteTrickery that sings the number. So I can go the real way. I load GameStart, set Master.currentWorld to worlds[0], and load MicroGameLauncher. Then I wait up to 15 seconds for GameManager.pausable as a sign that the opening has finished. I'm assuming worlds[0] is the factory, which probably needs a look. After that I assert that the number falls between 1000000 and 9000000 and that the stored code equals GetCode of that number.

Next I load DollarStore, run for 1.5 seconds, look up the manager again with Find, and use OpenCheats rather than pressing space. Before typing anything I tap Submit. That pins down the negative case: PaidSongFanUnlocked stays 0 and a cheatFailSounds clip plays. Then I type the stored code and submit, and the existing asserts on PaidSongFanUnlocked and CHEAT:CABARET stay as they are. The number is random, so the test must read it back from PlayerPrefs and not hard-code it. The test's name should state both outcomes.